Writing a line to the daily export-update log can throw when the log file cannot be opened, for example because the ExportUpdates folder is missing or access is denied. That crashes the export transaction. Logging should be best-effort, so a failed log write must never stop the export itself.

The logging method builds a path under the application base directory in ExportUpdates, named from psFileName plus today's date in dd-MM-yyyy and a .txt extension. It opens the file with File.Open in Append mode with FileShare.ReadWrite and writes the result line. Nothing guards that open. If the directory is absent, the file is locked in a way ReadWrite sharing does not cover, or permissions block the write, the exception goes up to the caller and the export update probably aborts just because its log line failed.

I'll wrap the open and write in a try block and swallow only IOException, which also covers a missing directory and file-in-use, and UnauthorizedAccessException. I won't use a blanket catch, so real bugs such as a bad argument still surface. I'm not creating the directory either, because that changes deployment behaviour. A test should make the path unwritable and check that the method returns normally.